Level goal ids are ambiguous: the goal-type name the sprawler brick counts through clashes with the targeting conditions of TargetingLibrary, and it is being narrowed to a few aliases. The sprawler brick should keep counting its goal against the canonical goal-type ids, so sprawler goals still progress correctly.

Today the sprawler brick state calls conditionManager.CountByType with ConditionType.SPRAWLER in two places. One is on load, when _level already equals MAX_LEVEL. The other is in LevelUp, right after _level is incremented, when it reaches MAX_LEVEL. The name ConditionType is being reused as a small static alias class documented as level goal ids, not the targeting conditions of TargetingLibrary.ConditionType. That class carries only GET_CASH and Color, both mapped onto ConditionDataType, so the SPRAWLER reference stops resolving.

I could add a SPRAWLER alias to that class. The aliases exist only for a few legacy names, though, so I point straight at ConditionDataType.SPRAWLER. The count-once behaviour described in the comment stays the same. Other uses of ConditionType members across the project probably need the same check. A test should confirm that a brick loaded at MAX_LEVEL counts the sprawler goal once, and that levelling up to MAX_LEVEL counts it once.